The menu scripts still depend on the Boo.Lang runtime, which newer Unity versions no longer ship, so they fail to compile. The Boo dependency should go, and the high-score label on the menu must look and behave exactly as it does now.

MenuScene pulls in Boo.Lang and System.Runtime.CompilerServices, but the only real use is the high-score label. There, Boo.Lang.Runtime.RuntimeServices.op_Addition joins string.Empty with PlayerPrefs.GetInt("highscore"). That is simply string concatenation routed through Boo's dynamic runtime. Once the Boo assembly is gone, this call and the using directive both break the build. CompilerServices looks unused, so it goes as well.

Plain C# concatenation, string.Empty plus the int, gives the same text, since the int is formatted with ToString. That keeps the label's output unchanged, and I prefer it to an explicit ToString call because it keeps the expression's shape. Another script also has a stray using Boo.Lang, so that directive must be dropped there too. The remaining scripts still need a look for other Boo runtime calls. For a check, the label should still show 0 when no highscore pref is set, and it should match the stored value otherwise.